Several test classes each carry their own private copies of the same helpers: creating a temporary data path that holds a given PlayerPrefs JSON, reading a private field or property by reflection, reaching the profile dictionary, counting occurrences in printed output, and sending a JSON web request with a callback built from expression trees. The copies have already drifted apart, so the same lookup behaves slightly differently in different classes. Tests should share one version of each of these on the test world, and the system rule tests should use the shared versions instead of keeping their own.

In the system rule tests I keep five private statics. Prefs writes playerprefs.json into a fresh temp subdirectory. Member reads a property with a bare GetProperty, so it only finds public properties. Profile chains Member to get Main.Instance.Profile.Dictionary. Send builds a Webrequest+RequestResponseDelegate out of expression trees that joins status, text and JSON with "|", calls SendJsonRequest with "{}" as the JSON, and then waits 0.1. The menu job tests define an identical Prefs and call a Send that takes the JSON as an argument. The run job tests have a helper P that also walks base types and finds non-public fields, plus a Count helper. Each test class is reimplementing the same reflection plumbing.

The cause is that the World harness exposes Get, Set, Call and Do but none of these shared operations, so every class wrote its own. I want them on World. Prefs becomes a static there. Member becomes the P-style lookup: it walks base classes, checks fields and then properties, accepts public and non-public members, and throws MissingMemberException when nothing matches. Profile becomes a property, and SendJsonRequest becomes an instance method. I will also move Count over so the run job tests can use it.

For SendJsonRequest I do not want the "|" join inside World, because the menu tests want the three raw values and my test wants a joined string. The harness should take an Action<object, string, object> and build the delegate so it invokes that action, boxing the status and passing text and parsed JSON through. Each test then decides how to record the answer. The wait also moves out of the helper. Send waited 0.1 after sending, but the offline menu case sends and then runs its own Do("wait 0.1", "show") to check the screen, so an extra wait inside the helper would get in the way. In my web test I will loop over "json", "text", "none" and "down", send each one, and wait 0.1 afterwards. Before "down" I point Application.wwwBase at the unreachable port-1 address, just as the old code did. Order matters here: the setting has to change before the fourth send, not earlier.

Some edge cases need care. The new Member checks fields before properties, while mine only checked properties. For Main.Instance.Profile and Profile.Dictionary, a field with the same name as the property could now win. If such a field exists it probably holds the same object, but that is worth a look. Using DeclaredOnly on each level of the walk keeps a base-class member from being found twice or shadowing a derived one. The callback types also have to match what the delegate hands over. The status is probably an enum, so it gets converted to object. The text parameter has to be a string for the direct pass-through to compile.

Once the helpers move, I drop the now-unused System.Linq.Expressions import here and in the menu tests, and System.Reflection in the run tests. World gains imports for collections, expressions and Regex. Every Prefs(...) call becomes World.Prefs(...), and every Profile(world) call becomes world.Profile.

The existing assertions are what pin this down, and they stay as they are. There must be four answers. The first must be "RequestSucceeded|{"a":1}|" followed by the dictionary type name, and the second must be "RequestFailed|hello|". Boxing the status through the action has to print the same text the old joined expression printed. The profile round trip has to keep reading 42 and "yes", and must fall back to "localuser" when the profile is broken.